Get-ItemProperty on the TorritixSmbios drive misbehaves at the edges. Pointed at the drive root (TorritixSmbios:\), it does not return the drive itself. Pointed at an attribute name that doesn't exist in a valid category, it fails with an unhelpful exception instead of a normal "not found" error (error id TorritixSmbiosPathNotFound) that suggests how to list the valid attributes. Relative path normalization can also return null when the path lies outside the base, throw when the path equals the base path, and accept a path that merely contains the base. The WMI lookups for free memory and battery count leave their objects undisposed.

Right now GetItemProperty goes straight into splitting the path into a category title and an attribute name. The drive root has neither, so that call is not meaningful there. Then it calls GetAttributeConfigItem and passes the result directly to GetPossibleValues. When the attribute name is unknown, that config item is probably null, and dereferencing it gives a NullReferenceException rather than a PowerShell error a user can act on. I'll short-circuit the root first: if PathIsDrive(path), write this.PSDriveInfo as the item and return. After the config item lookup, if it is null, report it through WriteCustomError with an ItemNotFoundException, ErrorCategory.ObjectNotFound, the error id TorritixSmbiosPathNotFound, and a recommended action telling the user to list a category with Dir. The errorMessage passed there is presumably already in scope in this method, but I still need to confirm it holds something sensible at that point.

NormalizeRelativePath has two bugs. It uses Contains to decide whether fullPath lies under fullBasePath, which also accepts a base that appears somewhere in the middle. It also returns null when the check fails, which PowerShell does not expect from this override. Switching to StartsWith makes the test a real prefix check. For anything outside the base, I'll fall back to base.NormalizeRelativePath instead of inventing a result. The Substring call assumes a separator always follows the base. When fullPath equals fullBasePath, fullBasePath.Length plus pathSeparator.Length is past the end and throws. Clamping the start index with Math.Min returns an empty string in that case. StartsWith with no comparison argument stays case- and culture-sensitive, so I should check how the paths are normalized earlier in the method.

The WMI code creates ManagementObjectSearcher and ManagementClass instances and never disposes them. The free-memory branch also calls mgmtObjs.Get() twice, once for Count and again to read the first object, so it runs the query twice. I'll run the query once into a single ManagementObjectCollection and put the searcher, the collection and the chosen ManagementObject in using declarations. The mgmtObjs != null check is now pointless after a constructor call, but it does no harm. In the battery loop I only count instances, so I'll hold the collection from GetInstances in a using and dispose each ManagementObject as it is counted. The managementObject from FirstOrDefault could in theory be null. The Count check guards against that, and a null is fine for a using declaration, though not for the indexer that follows.

I considered checking the category and attribute together somewhere earlier, or throwing from GetAttributeConfigItem itself. That helper probably has other callers that depend on its null return, so handling null locally in GetItemProperty keeps the change contained.

The test should pin three things in one run. The AutoOnHour CurrentValue still returns "7". (Get-ItemProperty TorritixSmbios:\).Name returns "TorritixSmbios". Get-ItemProperty on SystemConfiguration\Nothing produces exactly one error with id TorritixSmbiosPathNotFound, and no extra output beyond those two values.